Several device operations in the SDK helper leak unmanaged memory whenever the device or SDK reports an error. Buffers prepared for the native calls (access group IDs, door lists, user ID buffers, PIN code buffers, the super admin creation buffer) are only released when everything succeeds. When the call fails, the exception skips the release. On a long-running service talking to flaky or misconfigured devices, these leaks pile up. Every buffer handed to the native SDK should be released whether the call succeeds or fails. Error messages and thrown exceptions should stay as they are today.

In this helper, each native call follows the same pattern. The method allocates with Marshal, calls into API.BS2_*, checks the BS2ErrorCode, throws if the result is not BS_SDK_SUCCESS, and only then calls Marshal.FreeHGlobal. That order means every failure leaks the buffer. This happens in the access group removal around BS2_RemoveAccessGroup and in SetDoorInDevice around BS2_SetDoor. The user lookup through BS2_GetUserSmallInfos is worse: as far as I can tell, userIdbuf is never freed at all, even on success. I still need to confirm nothing further down in that method releases it.

For the simple cases, I'll free the buffer on the line right after the native call returns and before the result check. The native side is done with these input buffers once the call returns, and the check only reads the returned code. Freeing at that point covers both the success and the failure path with one statement and leaves the existing throw messages untouched. I considered wrapping each one in try/finally, which is the more general tool. But most of these methods already sit inside a try/catch that logs and rethrows, and adding another nesting level per call would bloat them for no real gain. The one gap I'm accepting is an exception raised by the P/Invoke itself, such as a missing native library. The buffer would still leak then, but that is a fatal setup problem rather than a routine device error.

The super admin creation method is different. manArr is declared inside the try block and freed only at its very end. Between the allocation and that release there are several throw points: the MakePinCode failure, the BS2_SetAuthOperatorLevelEx failure, and probably others. A single "free right after the call" doesn't fit there. So I'll hoist manArr above the try, initialised to IntPtr.Zero, and free it in a finally. FreeHGlobal on IntPtr.Zero is a no-op, so an early failure before allocation is harmless. In the same method, inputPtr and outputPtr for BS2_MakePinCode also escape when the PIN hashing fails. I'll release both just before that throw. Presumably they are released further down on the success path, but I need to check that so I don't leave a double free or a remaining leak.

The same leak pattern appears in other parts of the helper. SetAccessLevel, SetAccessGroup, RemoveUser, RemoveDoor and RemoveAccessLevel free their buffers only on success. Strings built with StringToHGlobalAnsi are passed straight into BS2_ConnectDeviceViaIP and BS2_GetCardModel and never freed. The SDK context and device and door objects aren't released on error paths. These should be fixed together, using the same "free immediately after the call" approach where it fits and finally blocks where there are multiple exits, so the helper is consistent.

Native leaks are awkward to assert directly. A test should drive each operation with the device or SDK returning a non-success code. It should then check that the same exception message still surfaces. It should also check that repeating the failing call many times does not grow process unmanaged memory. If the API calls can be routed through a fake that counts allocations and frees, that check can be made exact. For super admin creation, the test should cover a failure at the MakePinCode step and a failure at the operator-level step.